The test methods in the menu tests and the gameplay tests carry numbered prefixes such as M1_ to M13_ and G1_ to G14_. These numbers add nothing. They sort badly in runner output, where M10 comes before M2. They repeat: G3, G7 and G9 each appear twice. They would also need renumbering whenever a test is added in the middle. The tests should be named only by the behaviour they check, so runner output reads as a plain list of features. What each test does, and how many tests there are, should not change.

Every [Fact] in MenuTests has a name like M4_ModeLocks or M11_Shop, and GamePlayTests follows the same pattern with G prefixes. The numbers seem to have started as an ordering scheme that tracked a feature list, but xUnit does not run or list facts in that order. Runners sort by name as strings, so M10 through M13 land between M1 and M2. The gameplay side has already lost its numbering: there are two G3 tests, two G7 tests and two G9 tests. The prefix tells a reader nothing the rest of the name does not already say, and it has to be maintained by hand.

The simplest fix is to drop the prefix and keep the descriptive part unchanged: FirstLaunch, Wallet, ModeChoice, Play, Settings, Back, CoinsForGems, and so on. I considered renumbering with zero padding, or using DisplayName attributes. Both keep the manual bookkeeping that is the actual problem, and neither fixes the duplicate numbers in a way that stays fixed. The class name already groups the tests, so a bare behaviour name is enough.

The risk is name collisions, because the new names are short, common words. In GamePlayTests a test method called Camera shadows the Unity Camera type inside the class body, so any use like Camera.main in that class needs a check. It may need qualifying. Coins, Shield, Turbo and Checkpoint could clash with members of HostTest or with types used there, and that needs a look too. The gameplay class has a static helper, Traffic(), that finds trafficCar objects. I am renaming it to TrafficCars(), which is more precise about what it returns and probably leaves Traffic free as a test name. In MenuTests, a test named Play sits next to a Play() helper that exists at least in GamePlayTests. I need to confirm that HostTest declares no Play or Back member that these names would hide or conflict with, since either would break the build or quietly change which method a call reaches.

Beyond these two classes, anything that filters tests by name needs checking: CI scripts, run settings, or notes that mention names like M5_Play or G13_TimeOut. Those filters would silently match nothing after the rename. The bodies of the tests stay untouched. Only the declarations change, plus the helper rename and its call sites in GamePlayTests.

There is no new behaviour to test, so the check is that the suite compiles and still discovers the same set of facts. That means thirteen in MenuTests and the same count in GamePlayTests as before, each passing as it did. If the count drops, a rename has collided with something or a filter has gone stale, and that is what I will look for first.